When a Vue page asks for a saved connection by its id, the connection comes back without the workbook context it was loaded in. It also carries no record of which workbook objects use it. The page needs the connection's view model to hold that context, the requested id and the list of objects using the connection. Without these it cannot show usage, and it cannot log whether the connection is new or a refresh.

Today ConnectionViewModel is built only from an application and an IConnection. It knows nothing about the request that produced it. The controller's GetConnection is about to load through a connection repository and resolve a decorated VueCore from the URL-decoded id. That core holds the context, the workbook model and a ConnectionDefinition with the connection id and the workbook session. The repository returns the connection together with its usage stats. The view model has nowhere to keep either of these. The controller's finally block needs the core's WorkbookId and the requested id to write a refresh log entry, and it has no way to reach them.

I'll add a constructor that takes the core, the connection, the usage stats and the query. It chains to the existing constructor using core.Application, so all the current setup stays the same. It stores Core and UsageStats, and exposes Id by reading it from Core.ConnectionDefinition. Id is null-conditional on Core, because view models made through the old constructor have no core. The query parameter is accepted but not used yet. A test should check that Id matches the decoded request id and that UsageStats is what the repository returned.